When one ACI 318-14 frame has two or more spans that share a load case, the spans do not each keep their own forces for that case. A frame whose spans all carry load case 1 is the normal situation, so the design of at least one span is built on the wrong forces or fails. Each span should be designed from the forces it was given. For example, a span under twice the moment of its neighbour should report its own critical flexure force, and the whole frame should design without input errors.

Today SetSpanForces in the ACI 318-14 frame info takes the per-load-case tables and stores them under the span number. These are m_SpanForceForEachStrengthLoadCaseTable and m_SpanForceForEachServiceLoadCaseTable, and its own comment says it stores the dictionaries themselves, not copies. Nothing then gives the fields new dictionaries. When the next span's forces are registered through SetSpanForceForEachLoadCase, they go into the same dictionary objects that the first span's entry already points to. The key is the load case number, so two spans with the same case land on the same key in the same object.

What happens next depends on how the entry is written. It is either replaced, so every span ends up sharing the last span's forces, or it is rejected as a duplicate. I still need to check which one applies. Either way, the spans no longer have separate forces for a shared load case. Frames with a single span, or with different load cases on each span, hide this, which is probably why it has gone unnoticed.

I see two fixes. One is to copy the dictionaries when storing them. The other is to give the two fields fresh dictionaries once the current ones have been handed over to the span tables. The comment makes a point of storing the objects themselves, and other code may depend on that, so I will keep that and start new dictionaries at the end of SetSpanForces. I will also update the comment to say so. This matches the call order the driver already expects, where each span's load-case forces are set and then committed by SetSpanForces before the next span begins. Copying would be a second, quieter contract, and it would leave the live fields still holding stale entries from the previous span.

Some edge cases need care. The reset must happen even when the tables are empty, because an empty table adds no entry for that span and the next span still needs a clean start. The reset should sit after the point where ErrorInCreatingForces may be set, so an error on one span does not leak its partial tables into the next. I should also check whether the cross-section force lists filled by SetSpanCrossSectionForces collect data across spans in a similar way. That store is separate, and I am not touching it here.

The test drives the real path through FrameDesignManager with an imperial ACI_318_14 driver, one frame, and one load case. The frame has two spans of the same 12 by 24 rectangular section. Span 1 uses the existing SimpleBeam forces halved, which gives a Mu of 900. Span 2 uses the full forces, which gives 1800. Both spans are registered under load case 1. The structs are marshalled with AllocHGlobal, and every pointer is freed in a finally block. The test asserts that ErrorsList is empty after the frame data, forces and specification are created, and that IsDesignCompleted is true after PerformFrameDesign.

The test then reads the span 2 result through GetSpanDesignResult. It walks CriticalResultsForEachEffect to find the Flexure effect and asserts that its Force is 1800 to one decimal place. That number pins down the fix, because a shared dictionary would give span 2 some other force or stop the frame from designing. The summary comment also mentions the 4 #6 bottom bars expected for 1800 kip-in. The assertion, though, checks only the force, which is the property this bug breaks.